The installation summary's category view models refer to finish-state names that the FinishState enum no longer has: Successfull and Failure. The summary view model therefore does not build against the current enum. Installed and failed products need to be grouped under the enum's real success and failure states again, so the summary page shows the right categories.

ProductsInstallationSummaryViewModel builds three FinishStateCategoryViewModel instances from the action summaries. The installed one is keyed on FinishState.Successfull and the failed one on FinishState.Failure. Elsewhere the code now uses FinishState.Success, Failed and Cancelled: the navigation controller's switch, the error-report check, and the factory that records cancelled products. So the old names probably no longer exist, and this file is left behind. The fix is to key the categories on Success and Failed. Cancelled already matches and stays as it is.

Adding alias members to the enum would also make this compile, but it would keep two names for one state, and the other call sites have already moved off the old names. Mapping straight to the current members is the cleaner fix. Any other users of the old names still need a search. A test should check that a Success summary lands in InstalledCategoryViewModel and a Failed one in FailedCategoryViewModel.